Two methods on the file-manager class have misspelled names: ReadSysDB_XLM where XML is meant, and WriteHelFileLocation where Help is meant. The typos make the code harder to search and read. Both should carry correct spellings, and every caller should keep working.

During initialisation this form calls AccumFilemanger.ReadSysDB_XLM(ref SysDB) to load the system database. It later calls AccumFilemanger.WriteHelFileLocation() right after wiring the data and mode event handlers. Both names are plain typos: "XLM" for XML and "Hel" for Help. Anyone searching for XML reading or help-file handling won't find them. I keep the behaviour and argument order as they are and only rename the methods to ReadSysDB_XML and WriteHelpFileLocation.

The definitions live in the file-manager class, so they have to be renamed there too. Other call sites across the project probably use the old names, and I still need to check them. I could leave the old names as forwarding aliases, but that keeps the typos alive, so a clean rename is better. The class name AccumFilemanger is also oddly spelled. Renaming it would touch much more code, so I leave it for now. The best check is that the project builds with no references to the old names left, and that startup still loads SysDB and writes the help file location as before.